Pooled damage boxes keep the renderers of the effect they got on their first use. When a box is reused with a different effect, it still works with the old renderer arrays, so the new effect's renderers are missed or mismatched. Each use should pick up the renderers of its own effect.

Right now the setup method that reads renderers, InitOnlyOnce, runs only while hasInit is false, so it runs on the first Init of a pooled object. Its doc comment even admits that later effects with a different renderer count are not read again. The renderer fields, particleSystemRenderer and spriteRenderer, therefore outlive the effect they came from. The cast buffers and hash set also need to exist before Update first runs, and that is why the guard is there. Rather than split InitOnlyOnce into a once-only part and a per-effect part, I will keep the method as it is and widen the guard. It runs on the first Init, and again whenever damageBoxInfo.DamageBoxEffectGameObject is non-null.

Before the guard I null both renderer fields on every Init. A use with no effect then does not keep the last effect's renderers. The downside is that InitOnlyOnce now rebuilds the buffers and set on each Init that brings an effect. I should check that this is cheap enough and does not drop state that Update relies on. The name no longer fits, so the summary has to say what the method really does now. A test should reuse one pooled box first with an effect that has N renderers and then with one that has a different count. It should assert that the arrays match the second effect, and that a later Init with no effect leaves the fields null.